Several test classes (help desk, tasks and notifications, login, dashboard) each carry their own copy of a small fake SMTP server. Each also repeats the same boilerplate: load the current SMTP settings, point the app at a loopback listener, then restore everything in a Finally block. The copies have drifted apart. Tests that mail more than once, or need to assert that exactly one mail went out, are awkward to write. I want one shared way to catch outgoing mail and swap mail settings in and out, so these tests are short, consistent and clean up after themselves.

Right now the help desk ticket test loads the SMTP settings through MailConfig.LoadSmtpSettings into six locals and starts a TcpListener on loopback port 0. It saves settings that point at that port, then calls ReceiveOneMail, which runs one SMTP conversation on a background task and returns the collected DATA lines as a Task(Of String). The Finally block stops the listener and writes the old settings back. The login test and the task test each keep a near-identical ReceiveOneMail. The dashboard test uses a ReceiveMails variant. The task test also saves and restores My.Settings.admin_mail by hand, and it checks "only one mail" with listener.Pending(), which only tells whether a second connection is waiting.

The root problem is duplication. The fake server handles exactly one client per call, so order matters: the help desk test has to start ReceiveOneMail before clicking send, or the accept never happens. The settings dance is spread across three statements plus a Finally block in every test that sends mail.

I'll pull this into two disposable helpers the tests can stack in one Using line. SmtpSink owns the listener, exposes Port, accepts connections for as long as it lives, and records each mail into a Mails collection, where each entry has the raw Text and the Recipients. SavedMailSettings(port) loads the current settings, saves loopback on that port, and restores the originals on Dispose. Making them IDisposable keeps cleanup ordered without Finally clutter: the settings are restored before the sink stops, because Using disposes in reverse. I considered one helper that returns a Task per mail, like the current code, but a sink that collects every mail lets the task test assert Assert.Single(sink.Mails) for real instead of peeking at Pending(). The dashboard test receives several mails anyway.

In the help desk test the sink and settings join the existing Using with TestUser and DialogAnswers. The Finally block keeps only the ticket delete and the FeedBack form dispose. After btnsend is clicked I read sink.Mails.Single().Text, which assumes the send is synchronous enough that the mail is recorded by then. The old code blocked on mail.Result, so this is a real change. The sink needs to record a mail before it acknowledges the end of DATA, so that a synchronous send returns only after the mail is in the collection. I'll check that while writing it. Where sending is asynchronous, as in the task test, I poll with SpinWait.SpinUntil on sink.Mails.Any() for up to 10000 ms. The Recipients come from RCPT TO, so the task test asserts the address directly rather than the raw protocol line. Imports for System.IO, System.Net, System.Net.Sockets and System.Threading.Tasks drop out of the test files that no longer use them.

On edge cases: Mails is filled from the accept thread and read from the test thread, so it needs to be thread-safe. The sink should also tolerate a client disconnecting without QUIT. Restoring admin_mail is still needed in the task test. Whether SavedMailSettings also saves and restores admin_mail still needs a look, because that test now sets it inside the Using with no visible restore.

The tests should still pin down the same behaviour. A ticket sends exactly one mail to the support address with the "[Feedback][High] title - id" subject. The forgot-password mail carries a password whose hash matches the stored one. A finished task mails the admin exactly once, even with two cards refreshing.